In the discovery dialog's pulse timer, the boolean that tracks worker state is named `allTasksAreFinished`, but it becomes true when any worker is still active. The name states the opposite of its meaning. It should be renamed so the finish check reads correctly and later edits don't invert the logic.

In timerPulse_Tick, the flag starts false. Under the lock on discoveriesInProgress, it is set to true for any DiscoveryWorker whose IsDiscoveryActive() returns true. When the flag is true, the tick logs "Waiting for discover to finish...". When it is false, the tick goes on to empty the list and cancel. The behaviour is correct, and the comment already describes it that way. Only the name `allTasksAreFinished` says the inverse, so `if (!allTasksAreFinished)` reads as "not finished" when it actually means "nothing active". That invites someone to "fix" the condition and break it.

I'll rename the local to `anyTaskIsActive` and keep every condition and branch as it is. I won't rewrite the loop as an "all finished" check with negated conditions, because that changes more code for no gain. The variable is local to this method, so nothing else needs updating. There is no behaviour change to test. The existing tick behaviour, including an empty list counting as finished, should stay the same.